The footstep surface test helper is flaky. On a slow frame, FootstepController's LateUpdate sometimes misses the landing after the 6 m drop. No step clip plays, the helper returns null, and the surface assertion fails even though footstep behaviour is fine. The helper should tolerate that kind of missed landing.

Today Surface waits up to 3 seconds for steps.vh.controlObjects.isGrounded and asserts that. It then moves t to 6 m above the target point, clears audioSource.clip, and waits up to 5 seconds for a clip to appear. If the landing falls between LateUpdate checks on a slow frame, no clip is ever set. The timeout passes quietly and the helper returns null, so the caller's comparison fails for a timing reason rather than a real bug.

I'll repeat the whole ground-wait, drop, clear and wait sequence, capped at three tries. The loop keeps going only while the clip is still null, and the first pass always runs. A longer wait on a single drop wouldn't help, because the landing event is already gone. Each retry re-asserts grounded, so a player who never lands still fails loudly. If all three drops miss, the helper still returns null, and that keeps real regressions visible. The TrimEnd name handling stays as it is. I'll add a short comment explaining why the retry exists.